When applying an etched rune's magic effect to an item, an exception thrown by the game's magic-item JSON apply routine currently escapes and breaks the operation. Instead, such failures should be logged with the effect type and treated as an unsuccessful apply.

Right now the code builds a JSON string describing the magic item, including the EffectType, and calls applyJson.Invoke reflectively with the item and that string. The result is treated as success unless it is a bool that is false. When it is false, the code takes a separate failure branch. Because the call goes through reflection, any exception the target throws, such as one for an effect type or JSON shape it rejects, probably arrives wrapped and propagates straight out of this method. That skips the existing failure branch and probably leaves the caller in an unclear state.

I want to wrap only the Invoke in a try/catch. On an exception I log a warning through Logger that names the effect type and the exception message, then return false. This matches what callers already get for a false result. I keep the catch narrow so unrelated bugs in the JSON building still surface. One catch: with reflection, ex.Message is probably the wrapper's generic text, so the inner exception may deserve a look later. A test should make the target throw and check that the method returns false and logs a warning.